In the user list, roles that users create themselves are handled as if they were built-in roles. A role made for the system or for resources can carry the Operator or Observer authority bit next to its scope. When it does, the role table shows the disabled image instead of the edit link, and the role's checkbox value comes out as built-in. Such roles need to stay editable and be treated as user roles. Only the real built-in Operator and Observer roles should be locked.

Today the user list action decides that a role is built-in by testing the role type for any one of five flags: Administrator, Operator, Observer, NoAuthority or Particular. It does this in two places. One is where the enabled checkbox value is set for each entry in roleArray. The other is case 3 of the role table, which shows a disabled image instead of the edit link. The comment at the checkbox says the two places use the same set of types, so they have to change together. The flaw is that a role the connector creates for the system or for resources apparently keeps its authority bit (Operator or Observer) beside its scope bit, ForSystem or ForResource. A single-bit mask test then matches, and a user's role gets locked.

I'll narrow only the Operator and Observer tests: they count as built-in only when neither ForSystem nor ForResource is set. I'm leaving Administrator, NoAuthority and Particular alone. Only Operator and Observer are the bits a scoped role is said to carry, so that is the smallest change that fixes the mix-up. I'd rather not rewrite the check as an equality against each built-in value, because I can't be sure the built-in roles carry no other bits. The connector's IsSystemRole needs the same scope exclusion for Observer. The edit path in AddRoleAction has to switch on the scope bits alone, or a scoped role with an authority bit would match no case.

Tests should cover four things. A role made of ForSystem plus Observer, and one made of ForResource plus Operator, get the edit link and a false enabled value. Plain Operator and plain Observer stay locked. Administrator stays locked even when a scope bit is set.